Deleting a configuration currently marks the row deleted in the system database instead of the book's own database. The subset duplicate check also builds invalid SQL: a differing email template adds a bare value with no column name, and the clause starts "Where AND …" or ends up empty. Both should work against the right data.

Today the delete routine looks up the header table with objMaestra.GetHeaderTableName(Me.BookName). It then runs the soft-delete update through [GLOBAL].CONFIG.SystemConnectionString. That table belongs to the book, so the update should run on the instance's Me.ConnectionString, like the rest of the book-scoped work here. The subset check builds strWhere piece by piece, comparing sSG against s. The EmailTemplate piece appends "and" followed by the value, with no column, which gives something like "and 3". The other pieces, such as SUBSET_GENERATE_FILE, each start with " AND". Wrapping them as "Where {0}" therefore yields "Where and …", and if nothing differs it yields a lone "Where".

I'll give the EmailTemplate piece its column name, "EmailTemplate =". I'll also make the wrapper "Where 1 = 1 {0}", so every leading AND fits and an empty filter stays valid. That beats stripping the first AND by hand, because any piece can come first. A test should check the query text for three cases: only EmailTemplate differs, several fields differ, and nothing differs. It should also confirm the delete updates the book's database.